Several methods in the hazard catalog code use local variable names that say nothing about what they hold, or that point the reader the wrong way. Factory methods call the new catalog `value`. The record builder calls its record `entry`. The mask-based collector calls its result list `value` and the looked-up entry `target`. The `target` name clashes in spirit with the `target` parameter of the link-reading helper in the same class. Please rename these locals so each one says what it holds. Behaviour must not change at all. This is a readability cleanup only.

Right now the two catalog factories each build a `HazardCatalog` into a local named `value`. The one that checks first and throws an `InvalidOperationException` also stores the result in `shared` before returning it. `CreateRecord` builds a `HazardRecord` into a local called `entry`, fills its `Causes`, `Precautions` and `Responses` through `ReadLinks`, and returns it. That name is confusing because the class also has a separate `HazardEntry` type. `CollectEntriesByMask` gathers `HazardEntry` items into a list named `value`. Inside the loop it calls the looked-up entry `target`. That makes it look as if the loop writes into it, when it only reads `Name`, `Category` and `Summary` as fallbacks. Meanwhile `ReadLinks` has a parameter named `target` that really is written into.

The fix is purely about naming. The catalog locals become `catalog`, the record local becomes `record`, the collector's list becomes `result`, and the looked-up entry becomes `entry`. Within `CollectEntriesByMask` the name `entry` is now unambiguous, because the newly built object is already called `item`. I also considered touching the `value` parameter of `ReadLinks` or the other locals in the method, such as `set` and `bit`. I am not changing them: they are either accurate or out of scope, and keeping the edit small makes it easier to review as behaviour-neutral.

Edge cases to watch are scoping and shadowing. Each new name must not collide with a field, a parameter or another local in the same method. In `CollectEntriesByMask` I have to check that nothing else in the loop body is already called `entry` or `result`. The null checks on the looked-up entry and the `LocalNote` lookup keyed by the bit value in invariant culture stay exactly as they are. All of these are private or internal locals, so no callers elsewhere need updating. Every use inside each method has to be renamed together, or the code will not compile.

Tests should not need changes. Any existing coverage of `FromJson`, `CreateRecord` through loading, and `CollectEntriesByMask` should pass unchanged. If coverage is thin, a test is worth adding. It should check that `CollectEntriesByMask` falls back to the category code as `Name` and empty strings for `Category` and `Summary` when no entry exists. It should also check that `LocalNote` is filled from the note set keyed by the bit. That pins the behaviour the rename must preserve.